The report-header repository no longer builds against the current domain model. It still reads the header's name and file contents through properties the entity no longer exposes. The duplicate-name check also relies on an exception member that is no longer available. We need saving, looking up by name, listing definitions and fetching header bytes to work again as before. A duplicate report name must still give the user the clear "Existe un reporte con el mismo nombre" error instead of a raw database failure.

The repository builds `EncabezadoReporte` objects and queries them through `Name` and `Data`. This happens in the factory method, in `ObtenerEncabezadoReporte`, in `BuscarEncabezadoReporte`, in the projection to `DefinicionEncabezadoReporte`, and in `ObtenerEncabezado`. The entity now names these members `Nombre` and `Encabezado`, so each reference has to follow. The two LINQ filters matter most because they go through `Session.Query` and are translated to SQL. They must point at the mapped member, or the query breaks at run time as well as at compile time. Still worth a look: the NHibernate mapping for `Nombre`, which probably needs to keep the same column so existing rows are found.

The save path catches a database error and checks `e.SQLException.Message` for "No se puede insertar duplicados". The caught exception no longer offers `SQLException`. I'll read the driver's message from `InnerException` instead and guard against it being null, so that an error with no inner exception falls through to the plain rethrow rather than throwing a null reference. The language-dependent text match stays as the comment describes; replacing it with error-number checks would be a larger, separate change. `DataException` is now ambiguous or resolves to the wrong type, so I'll qualify it as `System.Data.DataException`. Callers probably catch that type.

Sibling code needs the same kind of alignment. The calendar release should use `Contains`/`GetItem` in place of `GetValueOrDefault`. The volume check should look across `Volumenes` for any positive Oid rather than a single `VolumenEstimacion`. Tests should cover several cases:
- a header saved and found again by `Nombre`, with its bytes returned;
- a duplicate name raising the Spanish message;
- a different database error being rethrown unchanged;
- `ObtenerEncabezado` returning null for an unknown Oid.